The playback panel misbehaves in three ways. Pressing Back while a show is playing leaves the next show's time bar broken. After the bar has been dragged, opening a show with more drones can throw, so the panel opens only partly. When one drone has no light data, the other drones get the wrong colours because the lights shift onto the wrong drone. Each show should open whole, the bar should work every time, and every drone should keep its own lights. Regression tests should cover all three cases, built from edited copies of the example show.

The reader converts the loaded show with GlobalVariable.ConvertTo. That method filters each of the five arrays on its own, dropping any null or empty list. If a drone has commands but no colours, its entry in color and colorTime is removed while its cmdSequence entry stays. From that point on, every later drone reads the colours of the drone after it. The fix is to choose the drones once, as the indices whose command list is non-empty, and then build all five arrays from that one index set so they stay aligned. A drone with no lights still flies and simply has empty colour arrays. Filtering on colour too would be wrong, because such a drone should not disappear.

The panel also carries state from one show to the next. OnBackButton pops the panel without stopping playback, so the playing loop probably keeps running against a panel that is gone. I will call OnStopButton first thing in OnBackButton. In OnEnter, setting ScrollbarInput.value to 0 fires the bar's change handler. If the bar was left at a non-zero value, that handler probably runs against the previous show's InfoArray before the new one is built, and a show with more drones goes out of range. Using SetValueWithoutNotify resets the bar quietly, and the real first refresh comes from OnEnter's own setup.

A test whose Reader click throws leaves a panel that is shown but was never pushed. The harness's reset loop keeps calling PopPanel while that panel exists, and it could spin forever. I will bound it to 5 attempts per panel type so one failing test cannot stall the rest.

For the tests I need shows that differ from the example. A small helper deserializes Scene.Show, applies an edit, and writes the result to a unique file in the temp directory, so each test gets its own copy. The first test plays, waits, presses Back, reopens, and sets the bar to 0.345. It expects "7/20" and drone 0 above a height of 100. The second test drags the bar, presses Back, and picks a show where slot 3 copies slot 2, probably filling a slot that was empty before. It checks that the Reader click output contains no "Exception", that TimeShow reads "0/20", that InfoArray has 4 entries, and that each of the 4 rows shows Time "7" after setting the bar to 0.345.

The third test clears color[1] and colorTime[1] and sets the bar to 0.1. It expects drone 0 red, drone 1 black and drone 2 blue, which pins down both the alignment fix and what a drone with no lights shows.